The charging details show the charge speed with the unit "kWh", which is an energy unit. Speed is power and should read "kW". Users see a wrong unit next to their charging rate. The label should show the value followed by "kW".

In this view the "Velocidad" line is a FormattedString with two spans: a bold label built from Language.Cargas_Velocidad, then a span holding carga.VelocidadFormato with " kWh" added to the end. VelocidadFormato is a rate, so the unit is simply wrong. The nearby "Capacidad" value is already shown in kW. The fix is only to change the suffix in the interpolated string to " kW". The value formatting, font, size, color and resource lookups all stay as they are.

Another view builds the same speed label with a "0.00" format and the same wrong "kWh", so I fix that in the same way. It would be tempting to move the suffix into the resource strings, but only the unit text is wrong, so a direct edit keeps the change small. The UI test that checks for "Velocidad: 7,4 kWh" on the CargaActual page has to expect "Velocidad: 7,4 kW" so that it pins the corrected unit.